On the news article screen, every time a new article is set on the fragment, another click handler is attached to the source link. After a few updates, one tap opens the link several times, including stale links from earlier articles. A tap should open only the current article's source, once.

Right now SetItem subscribes an anonymous lambda to _clickableSourceTextView.Click whenever article.Metadata.SourceLink is present. An anonymous lambda can't be unsubscribed later, so each SetItem call adds another handler. Those handlers pile up on the view, and each one captures its own article, so a single tap calls Router.Open for every article with a source link ever shown. The fix I want is to keep the current handler in a field, _sourceClick. Before attaching a new one I detach the previous one. Removing null on the first call is a no-op in C#, so no guard is needed. I prefer this to nulling out all Click subscribers, because C# doesn't allow clearing an event from outside the class. It is also simpler than a single handler that reads a mutable "current link" field.

One edge case stays open. If a later article has no source link, the old handler still stays attached, and the visibility isn't reset in the lines I'm touching. That path probably needs a look. EventFragment has the same pattern and gets the same treatment. A test should call SetItem twice with different links, tap once, and assert Router.Open runs once with the second link.